The generated procedure wrappers in the project cost dictionary assembly no longer line up with the Dexterity Bridge API. Every wrapper's Invoke method calls the wrapped script with an InvokeOptions value, and in this file that value is DefaultOptions, which the Bridge does not appear to accept, so the wrappers fail to build. Calling a dictionary procedure from managed code, whether it takes no arguments, a status message, or project and budget IDs with a success flag, should compile and run against the current Bridge. The existing copy-back of results into unanchored fields must keep working as it does now.

In this file each procedure wrapper's Invoke builds an argument array sized to the script's parameters, fills it with PrimitiveToArgument, and calls WrappedScript.Invoke with InvokeOptions.DefaultOptions. For the procedures that return ProcessSuccess, it then copies the ProcessSuccess slot back only when the field is not anchored. The trouble is probably the option name. Across the assembly the wrappers pass a mix of InvokeOptions values: DefaultOptions here, and OriginalOnly, ThrowOnError, FormLevel and Immediate elsewhere. The event wrappers also use AttachType.Cancelable and Originalless. These most likely do not match what the Bridge exposes, which appears to be InvokeOptions.None, AttachType.Before and AttachType.After.

The Bridge enum lives in an external assembly, so I cannot add an alias such as DefaultOptions to it. Defining local constants that map the old names would keep names that promise behaviour, such as form-level resolution or original-only execution, that the plain option may not give. I will pass InvokeOptions.None in all four wrappers here and make the matching change in the other wrapper files. The argument marshalling and the IsAnchored checks stay exactly as they are.

Some comments in other files still describe OriginalOnly, FormLevel or ThrowOnError behaviour. Those comments, and whether those call sites relied on that behaviour, need a look, but this file's comments do not name an option. One edge case is the procedure that passes ProcessSuccess in as args[3] and also reads it back. Its copy-back must still come from the slot the script writes. A test should show that the assembly builds against the Bridge and that the zero-argument procedure invokes without error. It should also check that an unanchored ProcessSuccess receives the script's result while an anchored one is left untouched.